ResetBox on a device should leave the device no longer flagged as needing a reset. The reset-required flag in the device's tooldata.ini should be cleared to 0 while the file's other settings stay as they were. Today the ResetBox test only checks that the device restarted, so a missed or damaging edit to that file would go unnoticed.

ResetBoxRestartsTheDevice reads page1's state.txt, calls New clsTelnet().ResetBox("127.0.0.2"), asserts it returns True, and asserts that state.txt changed. It never puts a tooldata.ini under page1's mnt folder and never reads one back. So whether a reset clears the resetrequired flag, and leaves the rest of the file alone, is not checked at all. I still need to look at whether ResetBox already does this or needs work alongside the test. I also need to confirm that the mnt folder exists in the run directory before the test writes into it.

I will seed the file with two CRLF-terminated lines, lastupdatename=local followed by resetrequired=1. After ResetBox I will compare the whole file as one exact string. A key-only check would miss a dropped lastupdatename line, reordered lines, or line endings changed from CRLF. The exact match pins the flag going from 1 to 0 and everything else staying byte-for-byte the same. Separately, FixPath is moving to the platform's directory separator, probably so paths built this way also work when the tests run on Linux.